Scene registration is scattered today. StoreScene and PlayerScene each register themselves, and PlayerScene's prefab step quietly registers the lace tutorial addon as a side effect. Registration should live in the one boot entry point that sets everything up, so it is easy to see which scenes and addons exist and when they become available.

Right now StoreScene and PlayerScene each expose a public Register that calls SceneManager.Register with their Name and a private Build. The boot code calls those two methods. The lace tutorial addon is registered in a less obvious place: PlayerScene's prefab-adding code calls SceneManager.Register for LaceTutorialAddon with BuildLaceTutorial. That call only runs when a player build reaches that step, so whether the addon is available depends on the player scene having been built. I want the boot Build(serviceUrl) to register all three builders directly, next to each other.

To do that I drop both Register wrappers and the nested call, and make Build and BuildLaceTutorial internal so the boot code can pass them. Internal is enough because everything is probably in the same assembly; sharing the Start namespace plays no part in internal access. The SceneManagement using goes from each scene file, and the boot doc comment should now mention the addon. A test should check that after Build(serviceUrl) all three names are registered before any scene loads, and that building the player scene no longer registers the addon again.